When a song's chart is missing one of its instrument tracks, starting that song throws an exception and the remaining tracks never get scheduled. A missing chart should just leave that instrument silent while the others still play. Separately, the guitar, bass and keytar damper settings have no effect: every beat of those tracks fires, unlike drums. Both problems should be fixed.

The song-start routine loads a SongBeats and walks beats.Drums, Guitar, Bass and Keyboard, calling Invoke for each beat whose index modulo the track's damper is zero. Two problems come from that. First, if a track's chart file is missing, its list is probably left null, and the foreach throws. That aborts scheduling for that track and for every track after it. The test that loads "nosuch" should show no "Exception" in the log. Second, only the drum loop advances its counter. The j, k and l counters for guitar, bass and keytar stay at 0, so `0 % damper == 0` holds on every iteration and those dampers do nothing.

For the nulls, I'll fall back to an empty List<BeatRecord> at each foreach. That needs System.Collections.Generic. I could instead fix SongBeats.Load so it always returns empty lists, but I still need to check how Load handles a missing file. Guarding at the point of use keeps each track independent, whatever Load does. For the dampers, I'll increment j, k and l at the end of each loop body, the same way the drum loop does. Tests should confirm two things: a song with a missing chart logs no exception, and other tracks still fire when one is absent. A damper of n should keep only beats 0, n, 2n and so on for each instrument.